The Azureus-backed client misreports several things. Share ratios come out ten times too small, and they parse wrongly on machines whose locale uses a comma decimal separator. Resuming a paused torrent with "unpause" pauses it again. Removing a torrent never raises TorrentRemoved, and the old hash stays mapped. Names with letters beyond ASCII turn into question marks. A download started from a URL announces itself twice. Each of these should behave correctly, and the test suite should prove it, so that front ends show correct ratios, names and states.

The fake-server tests already expect Ratio 120 for Ubuntu. The conversion multiplies Share_Ratio by 100 and truncates, which gives percent rather than tenths of a percent: uTorrent counts ratio per mille. I am switching it to a rounded value times 1000. The double getter also calls Convert.ToDouble with the current culture, so "0.12" misparses under a comma locale. I want a test that talks to Az_Protocol directly, updates the DownloadManager and checks that the first download's Share_Ratio is 0.12 to six places. That test pins down invariant parsing separately from the conversion.

For pause and resume, the request dispatch tests substrings. "unpause" contains "pause", so it pauses, and it does not contain "start", so nothing resumes it. The start branch has to accept "unpause", and the pause branch has to exclude it. The test extends the existing pause and resume test: a raw pause request should give status 32, then unpause should give 1. Removal has a related flaw. The loop that strips still-present torrents from _torrentsAll removes the freshly built utor rather than the stored utorrent, and it checks the wrong variable for null. So the leftover set is probably not just the vanished torrents. Once that is fixed, whatever remains in _torrentsAll is gone from the client. Those hashes should be unmapped and should raise TorrentRemoved. The renamed removal test collects the hashes, expects Ubuntu then Debian in that order, and expects GetFiles(Ubuntu) to return null. GetFiles probably looks the hash up in torrentMapping, but that is worth checking.

The XML for each download and its stats, torrent and announce_result sections is re-encoded with Encoding.ASCII, which replaces non-ASCII characters with '?'. UTF8 keeps them. The new test builds a minimal bencoded torrent whose name contains "é". It uses the UTF-8 byte count for the length prefix, since the bencode length is in bytes and not characters. It then checks that the last torrent's name round-trips intact. The failure check that looks for "error" anywhere would also misfire on a name containing that word. Narrowing it to "<error" handles that. The getters now return "" or 0 for a missing node instead of throwing.

StartDownload raises TorrentAdded but never records the hash, so the next UpdateData sees it as new and raises the event again. Adding the hash to torrentMapping at start closes that gap. The test starts a download from a URL on the fake server with the label "TV", updates, and expects exactly seven additions in total, not eight.